When the main window fails to build in the test fixture, the failure gets lost. It happens on its own UI thread, and the test run hangs or fails somewhere unrelated. Tests should instead fail at once and carry the real construction error, so that breakages are easy to diagnose.

Today the fixture starts a background STA-style thread. That thread creates MainWindow, forces its Handle, sets the ready event and enters Application.Run. The test thread blocks on ready.WaitOne. If the constructor or handle creation throws, the exception escapes the thread delegate. ready.Set is never reached, so the test thread waits forever, or the process dies with an unhandled thread exception. Either way the cause is hidden.

I'll wrap the window creation in a try/catch on the UI thread and store the exception in a captured local. ready.Set still runs in every case, and the waiting thread rethrows the exception wrapped, with the original kept as the inner exception. That way the stack trace survives. I'm keeping Application.Run after the catch because the thread is a background one and does no harm. A test could pin this down with a constructor that throws: the fixture should raise quickly with that exception as the cause, not hang.